The method that saves the wizard's AutoRun preference keeps Registry.CurrentUser in a local named LocalMachineKey. The name suggests the setting is written machine-wide when it actually goes under the current user's hive. That misleads readers and invites a wrong "fix". Rename it to match what it holds, with no change in behaviour.

The method takes Registry.CurrentUser into a local called LocalMachineKey. It then opens WIZARD_REGKEY_AUTORUN on that key for writing. If the key exists, it sets "AutoRun" to the checkbox state as a string. Otherwise it creates the key through the same local and sets the value there, and a try block catches any registry error. The comment above already says the setting lives under the current user's hive, so only the variable name disagrees with the code. Someone reading just the name could think this needs admin rights, or could "correct" it to Registry.LocalMachine. I am renaming the local to CurrentUserKey and updating both of its uses, OpenSubKey and CreateSubKey.

I am not touching the key path, the value name, the string format or the error handling, so runtime behaviour is identical. A sensible check is that after saving, the AutoRun value appears under HKCU at the expected path, both when the key already exists and when it has to be created.